Several wrapper methods in the KNmPsegeBD namespace forward an incoming object argument to the service client `com`. Each one first copies the cast result into a throwaway local array, such as `l_data_in`, `pArrPrg` or `pDatoIN`, and uses it once. The `EjecutarSQL` wrapper also repeats that declaration in its `CommunicationException` retry block. The clutter makes these methods harder to read and maintain for no gain. The wanted outcome is leaner wrappers that pass the cast value straight through, with exactly the same behaviour, return values, out parameters and exception handling as today.

Right now the wrappers around `com.ProgramLogin`, `com.BuscarPathProgramaArreglo`, `com.GenerarRMT`, `com.AsignaEmpresa` and `com.EjecutarSQL` each cast an object parameter to `object[]` and store it in a local used exactly once. `GenerarRMT` goes further and stores its result in `retorno` only to return it on the next line. In the `EjecutarSQL` catch block for `CommunicationException`, the method calls `InicializaServer()` and then declares `pDatoIN` again with the same cast. None of these locals is read again, so they are pure noise.

I'll put the cast inline as the argument. `GenerarRMT` can return the call's result directly. I'm keeping the `out` locals (`l_data_out`, `pData_Out`, `datoOut`) because the wrappers copy them into their own out parameters afterwards, and that plumbing isn't part of this cleanup. I also keep `retorno` wherever something runs between the call and the return, and `g_data_in = p_data_in` stays exactly where it is.

Behaviour should not change. An explicit `(object[])` cast on a non-array object still throws `InvalidCastException` at the same point, before `com` is called, so whatever exception path exists today is unaffected. In the retry block the cast happens again after `InicializaServer()`, just as it does now, so the retry still sends the same input. No other files need to change. A test, if one exists, should pin down that each wrapper passes the same array through to `com`, still fills its out parameters and return value, and that the `EjecutarSQL` retry after a `CommunicationException` still calls the service again with the original data.